The refund paths in the payment dialog are very hard to follow because the fields they depend on have names that say nothing about what they hold. These are the dialog's current check object, the payment grid view, the grid control bound to the payment list, and the shared global object that supplies the shop ID. Anyone tracing why a direct refund is offered, or which shop or check a refund is made against, has to keep mapping these opaque names in their head. I want these members to have descriptive names that say what they are. Refund behaviour must not change.

This part of the dialog decides whether a direct refund is offered and then runs it. The eligibility check returns true only when the check object is non-null and the focused row's sale type is between 200 and 250 inclusive. Any other value returns false, including one that cannot be read. The refund routine commits any pending grid edit with PostEditor and casts the grid's DataSource to a DataTable. It then picks the selected row, and no selected row counts as success. After that it loads the original payment record by the check's CheckID and fails with a message if that record is missing. It loads partner data by the shop ID only when GlobalRegent.DtWeiXinPartner is still null, and it stamps ISHOPID from the same shop ID on the new refund row. All of that logic is fine. The trouble is that the members it reads are called ouTRFVqgYr, JtxEWqfTSG, QiaEQixaA5 and SmKR4vreeD. Nothing in those names says which is the sale, which is the view and which is the grid.

So this is a naming problem, and I'll fix it by renaming the fields, not by touching behaviour. The check object becomes sale, the grid view becomes gridView1, the grid control becomes dgvList and the global holder becomes global. gridView1 and dgvList follow the usual pairing of a DevExpress grid with its view, so anyone familiar with those controls reads them correctly at once. I considered leaving the fields alone and adding comments or local aliases in each method. That would leave every other use across the class just as opaque, and comments drift out of date. A real rename fixes every use site at once.

The dialog is clearly split across several files. The Alipay-style refund routine, the stored-value card handler and the paid-amount validation all touch the same fields. They all need the same rename, or the build breaks. While I'm in those files I'll also rename other members that are obviously meaningful. The barcode wait form becomes waitForm, the amount due becomes paidAmount, the language ID becomes LangID, the VIP pay-mode table becomes vipPayModeData and the paid-amount editor becomes ugPaid. Comments that mention the old names, such as "When ouTRFVqgYr is null…", must be updated too, or they will point at names that no longer exist. Wherever the fields are declared and wired up, probably in the designer part, has to change to match. I still need to check that declaration and any other part of the class I haven't opened yet.

I'm deliberately leaving some things alone. The string lookups through xEO3mDMJP6LYSELWg7.wom0G6BiuMjfLU5lDL.mVPlRt9QCb keep their exact arguments. So do members whose purpose I can't confidently state, such as yJORqcTr2j, WaJRK3pX06 and RehRWvBVyW. A guessed name would be worse than an opaque one. Each rename has to be a strict one-to-one substitution. In particular, the two sale-type reads in the eligibility check must both move to gridView1 with the same column key, and CheckID and ShopID must still come from the same objects.

One risk is a name clash. The new name global could collide with an existing local or parameter, and sale or dgvList might already exist in some partial file. If that happens the compiler might resolve to the wrong member or fail to build. I'll check for existing declarations before renaming and rely on a full build across all the partial files. Any reflection or designer serialization that refers to the old field names by string also needs checking.

Tests should confirm that behaviour is identical. A direct refund must be offered for sale types 200 and 250 and refused at 199 and 251, and refused when the sale object is null. A refund with no selected row must still return success. A missing original payment record must still show the message and stop. The refund row must carry the shop ID from the global object and the lookup must use the sale's CheckID. In the paid-amount validation, the early return when sale is null must still happen.